Several local variable names in this school-data code are misleading or misspelled, which makes the logic harder to follow than it should be. In the c-test count calculation, weights derived from `total_weight` are named as if they were prestige values. In the h-test prestige calculation, a running total is called `first`. In the skill-study update, a base time effect is called `addEffct`. The history loader iterates with `rigester`. These should be renamed so each name says what the value actually holds, with no change in behaviour. This is part of a wider naming cleanup across the project.

The c-test block computes `subject_count * ctest_conf.total_weight / count`, scales it by `up_rate` and `down_rate` over 100, and caps both results at `total_weight`. It then multiplies `count` by either the single value or a random pick between the two, and divides by `total_weight`. None of this is prestige. It is a share of `total_weight`, so calling it `prestige`, `prestige_up` and `prestige_down` suggests a link to the school's prestige that isn't there. I'll rename them `weight`, `weight_up` and `weight_down`. The arithmetic, the equality check and the argument order to `Random(down, up)` stay exactly as they are.

In `CalcHtestPrestige`, the variable `first` sits right next to `total_first` from `GetTotalFirst()`, which invites confusion. What it actually holds is the previous level's accumulated admit total. Each entry becomes `GetTotalAdmit(level) + prev * 2`, and that result is carried into the next iteration. `prev_total` describes that, so I'll use it. I could have folded the carry into a lookup on the dictionary's previous key, but that depends on the order of `StudentAdmits` and adds logic. A pure rename is the right scope here.

In the study update, the value read from effect 300 is the base time shared by every skill type, while 10300 is the added part. `addEffct` is misspelled and also sounds like the counterpart of `added`, which inverts the meaning. I'll rename it `base_time`. The formula stays `(added + effect(type+10000)) * (effect(type) + base) / 700f`. In the `hisdict` loader, `rigester` is just a misspelled loop variable for each serialized grade record, so `item` is enough.

Because these are all locals, nothing outside the method depends on them, and there is no serialization or reflection concern. The one thing to check is that no new name shadows an existing field or local in the same scope. `weight`, `prev_total`, `base_time` and `item` probably don't, but I'll confirm in each method before building. The same cleanup is going on elsewhere, with renames like `DayHandle`, `OnSchoolMoneyChange`, `OnCreateConfirm` and `GetHardwareCount`. Those touch members, so their callers have to move in step. These local renames need no coordination.

No new test is strictly needed, since behaviour must be identical. If tests exist, they should pin down that the c-test count stays at or below `max_count` and equals `count * weight_up / total_weight` when up and down collapse to the same value. They should also check that the h-test admit totals still accumulate with the doubling carry for a known admit configuration, and that study points per skill match the previous values for fixed effect inputs.